The page models and request provider have small leftover clutter: locals that only copy another value, self-assignments, serializations whose result is never used, and catch variables that are never read. These produce compiler warnings and make the code harder to read. Clean them up without changing any behaviour.

In the favourites check, the result of CheckFavouritesAsync goes into res and is immediately copied into tempList. The null, Favourites and Count checks and the Where filter that builds itemsForRemove all use that copy. The alias adds nothing, so I will use res directly. The condition stays exactly as it is: removal happens only when the server returns a non-null list with more than zero entries. A null response or an empty list still keeps every local favourite, and the comment above the condition still describes it. The other files have the same kind of noise. There are unused exception variables in catch clauses, a temp variable in GetListResults, a restaurant.Distance self-assignment, an item-to-restListRespModel alias that a parameter rename can absorb, and two serializedStaff strings that are computed and then ignored.

I am not touching the empty catch blocks or the retry that reuses the same content object. Changing those would change behaviour, and this pass is only meant to remove warnings. Existing tests should pass unchanged. Useful cases to pin are CheckFavouritesAsync returning null, an empty list, and a partial list, to confirm that only ids missing from the server list are removed.